Three of the core panel tests in this test class each open the panel the same way. They fetch the core page handler, tap the lobby "Core" menu button, wait until the Core panel is current and no longer animating in, and then switch to a sub-tab. These four steps are copied into the synthesis, sale/info and normal-evolution tests. Any future change to how the panel is reached has to be made in every copy, and the copies can drift apart. I want that navigation defined once and shared by the three tests, with no change to what the tests check.

Right now the synthesis test, the sale/info test and the normal-evolution test each open the Core panel with the same four steps. First `CorePage()` pulls `m_CorePageHandler` off the `CoreDetailPanel`. Then `PlayerHost.Tap(GameWorld.MenuButton("Core"))` taps the menu button. Next, `world.RunUntil` waits until `PanelManager.IsShowCurrentPanel(PanelType.Core)` is true and `PanelManager.inst.isShowingPanel` is false. Last, `page.OnClickBtn_Tab` is called with a `CoreDetailPageSubTabType` cast to int. The only thing that differs between the copies is the tab. That makes it a good fit for a small static helper next to `CorePage()` and `ListItem()`, which are already helpers of the same kind. The helper takes the `GameWorld` and the tab.

The helper has to return the page handler. The sale/info test keeps using `page` after opening: it switches from Sale to Info right away. The other two tests only go on to `ListItem` lookups, so they can drop the return value. I keep the order of operations exactly as it is. The handler is fetched before the tap, as it is today. I have not confirmed whether `CoreDetailPanel` exists before the panel opens, so moving the fetch could change behaviour. The tab click also stays after the wait for the show transition, because clicking tabs mid-transition is probably what the wait guards against.

I could fold the following `world.RunUntil(() => ListItem(n) != null)` into the helper too. But the item id differs in every test, and the sale/info test switches tabs again before waiting. A helper that stops right after selecting the tab stays general. Each test keeps control over what it waits for next.

Nothing outside these tests needs to change. This is a pure refactor, so the tests themselves are the check. All three should behave exactly as they do now. In particular, the sale/info test must still end up on the Info tab after first visiting Sale. The evolution and synthesis selections must still find list items 1, 2 and 3 once the tab is active. If any of them starts timing out in `RunUntil`, the extraction changed the ordering.